On a normal return, the recompiled ARM9 routine sets the CPSR Thumb bit from R14 instead of from the return address it actually popped. Returns that switch between ARM and Thumb can resume in the wrong instruction state. The bit should follow the address being returned to.

In this return path the code clears CPSR bit 5 with the 0xFFFFFFDF mask and ORs in bit 0 shifted left by 5. It writes the result back through WriteCPSR with mask 255. The bug is where that bit 0 comes from. It is read from ctx.R14, but R14 holds the link value from before the pop, and nothing ties it to the return target. The routine's own return address is the popped value, held in the local `value`, so bit 0 of `value` is the interworking bit that should pick ARM or Thumb. When R14 and the popped address disagree in bit 0, which is probably common after nested calls, the caller resumes in the wrong state.

The fix is to take the bit from `value` instead of R14, keep the mask and shift as they are, and update the comment. The TailJump branch above falls through to this write and is left alone. A good test pops an odd address while R14 is even, and the reverse, then checks that CPSR bit 5 matches the popped address.